Saving a computer record whose mdbName is null fails or misbehaves, while a null Title is quietly stored as an empty string. A missing database name should be handled the same way: the record saves, with an empty mdbName, instead of the write breaking.

Right now the @mdbName parameter gets computer.mdbName exactly as given, as an NVarChar of size 512. Title is handled differently: the code just below checks for null or empty before setting its value. When a SqlParameter's Value is a plain null rather than DBNull.Value, ADO.NET treats the parameter as not supplied. So a null mdbName probably makes the command fail at execution. The old comment even points out the difference from Title.

I could pass DBNull.Value to store a real NULL. I prefer an empty string, because that matches what the record does with Title. The column may well not accept NULL, but I still need to check that. So I will coalesce null to "" and leave the type and the 512 size alone. An empty string is already stored as empty, so it keeps working as before. A non-null value passes through unchanged. I will rewrite the comment so it describes the new behavior. A test should save a computer with a null mdbName and check that the write succeeds and the stored value is an empty string.